The managed FilePlayback wrapper in TalviVel.GC forwards every call to native entry points whose names (xb, xc, xe, xg and so on through yy) say nothing about what they do. Checking that a wrapper method, say the mute setter or the subtitle-index setter, reaches the right native routine means cross-referencing opaque symbols by hand, and a mismatch would be easy to miss. Each native entry point that the playback wrapper uses should carry a name describing its operation, matching what the other device wrappers get. Behaviour must not change.

Every public method on the FilePlayback wrapper follows the same shape. It reads mpFilePlayback, checks it against null, forwards the arguments unchanged to a static function on Module1, and returns -1 when there is no native object. A few methods, such as the TS and WMV command senders and the capture-source calls, ignore the native result and return -1 on both paths. The only thing that ties a method to its native routine is a two-letter name like xk or yf, so the name gives no check that setPlayRate-style behaviour really ends up in the play-rate routine.

The need is readability and reviewability, not a behaviour fix. I want each Module1 entry point the wrapper calls to be named for its operation: adjustVideoPos, init, setMute, setVolume, setBalance, setPlayRate, play, pause, stop, setPosition, setKeepRatio, refleshVideoWindow, setTSChannel, setSubtitleStatus, setSubtitleIndex, setAudio, the closed-caption start and stop pair, the MPEG2 and H264 decoder switches, reLoadClient, setLRmode, the TS and WMV command senders, and the three capture-source calls. The AnalogTV wrapper gets the same treatment, and I keep the two consistent. The WMV command sender, for example, gets the same name in both, with the pointer type telling the overloads apart.

I rename rather than wrapping the opaque names in descriptive helpers on the managed side. A helper layer would add a second indirection and leave the unclear symbols in place. Renaming at the Module1 declaration keeps one name per routine. I keep the control flow of each wrapper exactly as it is: the null check, argument order, argument types and the -1 return paths stay untouched, so this stays a pure rename with nothing else in the change to review.

Overloads are the main edge case. xc is currently used twice, once with an acceleration type and a window pointer, and once with an IUnknown pointer. Both become init, and overload resolution on the parameter types has to keep picking the same routine. That holds only if the Module1 declarations keep their signatures distinct. Generic names like init, play, pause and stop are likely declared for other device types too, so I need to confirm every overload differs in its parameter types and that no call silently binds to a different one. The spelling refleshVideoWindow looks odd, but it probably has to match the native symbol, so I leave it as is and do not fix it here.

The Module1 declarations themselves, and any other callers of the old short names, have to change together with this file. Otherwise the build breaks on unresolved names or, worse, an old name stays bound to something unexpected. I also need to check that the new names line up with the exports on the native side, whatever mechanism binds them. A search for any remaining xb–yy and s*/t* short names across the project is worth doing before I finish.

A test should pin down that each wrapper method still reaches the intended native routine with the same arguments in the same order. For example, setAudio should receive CHIndex then AIndex, and both init overloads should resolve correctly. With a null native pointer, every method should still return -1, and the command and capture methods should keep returning what they return today. A build that compiles cleanly with no leftover short names is the other check I rely on.